The test setup in PatchTests wakes a ZNetScene on the registered prefabs with an inline expression. A separate helper, LoadAnotherWorld, does the same thing under another name. This duplication makes the two look like different operations. It also hides the fact that the tests are just waking a scene again. I want one shared way to wake a scene, named for what it does, with no change to test behaviour.

The setup method registers prefabs, including creature prefabs with the "_TW" suffix, and then wakes a scene with `new ZNetScene { m_prefabs = prefabs }.Awake()`. LoadAnotherWorld is an expression-bodied method with exactly that body. TurretTargetsEachTrophysCreature and the conversion test call Wake() and then LoadAnotherWorld() to check that a second scene wake doesn't duplicate turret targets or conversions. The same expression in two places, under two names, suggests to a reader that loading another world is something special. It is really just another wake.

I'm renaming the helper to WakeScene and calling it from setup as well. I'm also rewording its comment: a scene wakes on the prefabs registered so far, and a second call stands for the player loading another world. I considered keeping LoadAnotherWorld as an alias, but that keeps the two-names problem. The only callers are the two tests I'm editing, and probably nothing else in the file uses the old name, but I'll check before removing it. The behaviour is identical, so the existing assertions stay as they are. They still require a single target per trophy and exactly the expected conversion entries after the repeated wake.